Under Mono, the custom data grid view draws badly. Header and cell text can come out in the wrong colour or not show at all. Cells and selected rows lack their usual background and highlight colours. When row numbers are switched on, drawing the number can fail on shared rows because the inherited row style carries no font. On .NET the grid looks and works correctly. I want the same grid to look and behave on Mono as it does on Windows: readable headers and cells, normal selection colours, and row numbers drawn on every row.

The constructor replaces ColumnHeadersDefaultCellStyle, RowHeadersDefaultCellStyle and DefaultCellStyle with fresh DataGridViewCellStyle objects. Those objects set only a font, plus alignment on the column headers. On .NET, any colour left unset in these styles is filled from the built-in defaults, so the grid draws fine. Mono does not fill unset colours from the defaults, so the same styles leave the foreground, background and selection colours empty. That explains the missing or wrong text and highlight colours.

The most direct fix is to give each replaced style the colours it needs. Both header styles get a ForeColor of SystemColors.ControlText. DefaultCellStyle gets ControlText for text, Window for background, HighlightText for selected text and Highlight for selected background. These are the usual system colours, so on .NET the look should stay the same while Mono gets real values. I could stop replacing the styles and only change the Font on the existing ones. That would also keep the defaults, but it changes more of the constructor's structure. Setting the colours explicitly is smaller and easier to check. I will add a short comment saying why the colours are there, so nobody strips them later as redundant.

The row-number painting reads e.InheritedRowStyle.Font for both MeasureString and DrawString. On Mono, shared rows apparently get an inherited style with no font, so both calls would be given Nothing. I will fall back with If(e.InheritedRowStyle.Font, DefaultCellStyle.Font). DefaultCellStyle.Font is always set in the constructor, so the fallback always has a font. If a real inherited font is present it is still used, so rows with their own font draw as before. I will add a note to the existing comment about this fallback. The brush stays Color.Black and the number is still RowIndex + 1 placed 12 px in, so nothing else in that block changes.

Edge cases: if a caller later replaces DefaultCellStyle with a style that has no font, the fallback itself would be Nothing. Nothing in the constructor does that, but it is worth keeping in mind. Header cells draw with the header styles, which now carry a ForeColor. BackColor is left unset for the headers; I should check under Mono whether the header background still looks acceptable. The example program also needs adjusting so it exercises this properly on Mono. It should add rows as explicitly created DataGridViewRow objects and take the grid off its default anchoring. That work lives in the example, not in this file.

A test should run the grid under Mono with IsDisplayRowNumber on and several rows. It should check that the row-number painting does not fail and that every row gets its number. It should also check that header, cell and selection colours are visible. On .NET the same test should show unchanged appearance. If the style objects can be checked directly, confirm that DefaultCellStyle's four colours match the system colours chosen.